Inbound listeners (ElderMark here, and likewise Vivid, Yardi, QuickMar, the robot automation feed and the Nexiptel phone feed) take only whatever bytes arrive in a single read. When a sender's message reaches us in more than one TCP piece, we process a truncated HL7, XML or JSON message and lose or garble the rest. Each listener should collect one complete message, even when it arrives split, before acting on it. It should still give up after a short quiet spell or when the sender disconnects, and it should release the client connection once handling is done.

Today the ElderMark handler gets the client's NetworkStream and calls Read once into a 10025-byte buffer. It decodes only the bytes that call returned and checks the text for "MSA|AA|". A single Read returns whatever has arrived so far, not a whole message, so a long HL7 message or one sent in pieces gets cut short. Some of the other listeners are worse: they ignore the count Read returns and decode the entire buffer. None of the handlers closes the TcpClient afterwards, so every accepted connection stays open.

I want one shared reader that loops and appends chunks until the message is complete. Waiting for the sender to close is not enough, because an HL7 peer keeps the connection open and waits for our acknowledgement. None of these protocols gives a length up front either. So completeness has to be judged by content, and each caller passes a check suited to its protocol. For HL7 that is the MLLP end block, the FS character (28). The robot's XML counts as whole once XmlDocument can load it, and the phone system's JSON once JToken.Parse succeeds, which means this file now needs Newtonsoft.Json. I use Socket.Poll in 100 ms turns before each Read, so a Read never blocks indefinitely and a one-second quiet timer can run between chunks. The reader returns when the content check passes, when Read returns 0 because the peer closed, or when a second passes with no new data after something has arrived. The caller keeps its own buffer and count, since those differ between listeners.

The other listeners call ReadMessage and IsWholeHL7 without qualification, so they are probably parts of the same class; I need to confirm that before I rely on these helpers being private static here. Each handler also gets a finally block that closes its TcpClient, including the ElderMark one in this file. The existing catch still logs failures through Errorlog.WriteError.

Tests should cover these cases. An HL7 frame written in two parts with a short delay should come back whole, ending at FS. A frame with no FS should come back once the sender closes. Split XML and split JSON should each come back only after they parse. A sender that stalls for more than a second mid-message should produce the partial text rather than a hang. Finally, the client socket should be closed after each handler runs, whether or not it succeeded.